NokAlice names the field for its shadow's SpriteRenderer `sahdowSP`, a typo of "shadow". It makes the code harder to read and search. Rename it to the correct spelling with no change in behaviour. The shadow must still show and hide along with the main sprite.

NokAlice keeps two SpriteRenderer fields, `mySP` for its own sprite and a misspelled `sahdowSP`. `sahdowSP` is filled in Awake from the first child and is switched on in Show and off in Hide, together with `mySP` and the Animator. The name is only a typo. Anyone who searches for "shadow" will miss it, and a correct name makes its job plain at a glance. The fix is to rename the field to `shadowSP` at its declaration and at all three uses, in Awake, Show and Hide.

The field is private, so nothing outside the class can refer to it. Unity serializes only public fields or those marked SerializeField, so probably no scene or prefab data depends on the old name. Behaviour stays the same: Show still turns the shadow on and Hide still turns it off. A quick check is that the project compiles and that the child renderer still toggles with the main sprite.